The port-name box on the main WIM axles form does not keep track of the mouse. Moving the cursor over it, or off it, leaves the stored cursor position unchanged, so anything that relies on the box's cursor position works from stale values. The box should update the position as the pointer moves and reset it when the pointer leaves.

GrPortName_MouseMove already stores e.X and e.Y in Cursor_Xb and Cursor_Yb, and GrPortName_MouseLeave sets both to -1. Neither sub has a Handles clause, though. Unless something calls AddHandler for them, which I still need to confirm, the control never calls them and the values only change through other code. The smallest fix is to add Handles GrPortName.MouseMove and Handles GrPortName.MouseLeave, since the form is a Partial class and GrPortName is probably declared WithEvents in the designer part.

I am choosing Handles over AddHandler in the constructor because that is how the form's other event subs are probably wired. I do have to check that no AddHandler for these subs exists elsewhere, or each event would run twice. That would not hurt here, because both handlers just set values, but it would still be wrong. A test can raise MouseMove on GrPortName and check the stored position, then raise MouseLeave and check it is -1, -1.